The currency receipt form's save path still calls the branch-mode and permission helpers under their old "Velrato" names. The neighbouring helpers in the same code use the "Sila" prefix, for example SilaBranchHeader, SilaReceiptLifecycle and SilaPermissionCatalog. The same old names also appear in the ordinary receipt form and the journal form. The helpers are being brought under the product's own naming, and every caller needs to follow so the project keeps building and reads consistently. Saving a currency receipt must behave exactly as it does today: the same branch refusals, the same edit-state check, and the same permission prompts and messages.

Before any field validation, the save path in FrmCurrencyEsal runs two branch-database guards. It calls VelratoBranchMode.RefuseChargeLines and passes 1 or 0 depending on whether _chargeGrid has lines. It then calls RefuseSeededDocument for SilaBranchHeader.Receipt. After that comes the SilaReceiptLifecycle.CanEdit check. Further down, in the branch for an existing draft, it asks VelratoPermissionEvaluator.CanExecuteReceipt for "EditDraft" and shows the Arabic "no permission" message if that is refused. Nothing about this logic is wrong. The problem is only that these two helper names are out of step with the Sila-prefixed types around them, and the helpers are moving to SilaBranchMode and SilaPermissionEvaluator.

I'm doing a straight rename at each call site rather than leaving a thin forwarding module under the old name. A shim would keep two spellings alive and invite new code to use the stale one. The arguments, the short-circuiting AndAlso guards, the order of the checks and the action strings all stay exactly as they are. The only thing that changes is which identifier is called. The charge-line count stays a 0/1 flag. The seeded-document check still runs without the trailing True flag that the delete paths pass.

The same substitution is needed wherever else the old names are used. FrmEsal, FrmQaidMaly and the delete handler of this form all use them, in both the branch refusals and the CanExecuteReceipt/CanExecuteResource/Evaluate calls. I still need to search the whole project, because one missed reference will break the build unless the old names somehow remain defined. The helper declarations themselves probably get renamed alongside this. The check afterwards is that everything compiles, and that a branch database still refuses a seeded receipt or one with charge lines before any prompt appears. A user without EditDraft permission should still get the same message.